The automation editor's right-click menu offers Copy Automation, Clear Automation and Paste Automation, but none of them does anything: each only writes a debug line. Users who select a range of quarters on a lane cannot duplicate a shape they have drawn, cannot reset a range, and have to redraw every value and trick by hand. These three entries should act on the current lane over the selected range. Copy keeps the values, Clear restores the lane's defaults, and Paste writes the kept values starting at the selection's start. The lane's drawing should reflect the result straight away.

The context menu built for the automation editor wires Copy, Clear and Paste Automation to `Debug.WriteLine("1")`, so they are placeholders. The selection is already tracked in `AutomationSelectStart` and `AutomationSelectEnd`, with a `VirtualizedX` quarter index and a row `Y`, and the active lane is in `CurrentAutomationEdit`. Reading a quarter already goes through `GetVirtualizedAutomation`. Each block holds four quarters per automation lane, so a virtualized x maps to a block plus `x % 4`.

For copy, I keep a list field on the screen and fill it for x from the selection start up to, but not including, the selection end. Storing the existing objects would alias them, and later edits would then change the buffer. So I build a fresh `AutomationDataClass` from Start and End, copy AmpStart and AmpEnd, and clone the `TrickSystem`. Paste makes a fresh copy again for each quarter. That lets the same buffer be pasted several times without the pasted quarters sharing state. Clear writes, for each quarter, the matching quarter of a new `AutomationSystem(CurrentAutomationEdit)`. Constructing the lane type is probably the simplest way to get its real defaults, since defaults differ per lane (a filter lane sits at 1, for example), rather than hardcoding a value.

Clear and Paste write through one helper. It fetches the block with `SafeGetBlockVirtualizedX` on the selection's row, replaces the quarter, and sets `VertexValid = false` so the lane's cached drawing is rebuilt. Elsewhere the song stores a copy on `SafeSetBlock`, so I must mutate the block obtained from the song. Whether `SafeGetBlockVirtualizedX` creates missing blocks still needs a look.

Edge cases: pasting with nothing copied should do nothing, which the null-conditional count handles. Paste uses the buffer's length, not the current selection, so it can run past the selection end. A test should select a few quarters, copy, clear, and check the defaults are back. It should then paste and compare values and tricks, edit a pasted quarter, and confirm the source and the buffer are unchanged.